Loading a cadastro record that has no thumbnail image fails. When the Thumb_ImagemTamanho column is null in the database, the data-access code throws an invalid cast exception while building the object, so the record can't be opened at all. This happens in every lookup in this data-access class that fills Thumb_ImagemTamanho. Records without a thumbnail are normal, so these lookups should succeed and report a thumbnail size of zero. All other fields should load exactly as they do now.

Each lookup method in this class runs a query into a DataTable. It then builds the result object from dt.Rows[0] with an object initializer. Most text fields go through ToString(), which turns a DBNull into an empty string, so they never fail. The numeric and date fields are cast directly: Thumb_ImagemTamanho with (Int64), CadastroID with (Int32), DataCadastro with (System.DateTime). A direct cast of DBNull.Value to Int64 throws InvalidCastException. So any row whose Thumb_ImagemTamanho is null breaks the whole method, even though a missing thumbnail is a perfectly valid state.

The cause is the same in five places. The same initializer block is repeated across several methods, and every one of them has the same unguarded cast on Thumb_ImagemTamanho. Some of these blocks include Cadastro and some don't, but all share the thumbnail fields. Fixing only one method would leave the others failing for the same record, so all five need the same guard.

For the guard itself, I'll follow the pattern the code already uses for text fields. I'll check whether the value's ToString() is empty, which is what DBNull gives. If it is, the size is 0; if not, I keep the existing (Int64) cast. Comparing against DBNull.Value, or using Field<long?>, would be more explicit. But the ToString() check fits the style of the surrounding code and keeps each change to one line. The cast branch only runs when there is a real value, and then it behaves as it does today. That depends on the column still coming back as a 64-bit integer. If the column type were different, the cast would fail just as it does now, which is probably worth confirming against the schema. A blank string could only come from a null, since a numeric column never holds an empty string, so the check doesn't misread real data.

Zero is a reasonable value for "no thumbnail". The name and extension fields already come back as empty strings in that case. I should check whether any caller treats a size of 0 as meaningful, for example to decide whether to show an image. That would probably line up with an empty Thumb_Imagem anyway.

I'm leaving CadastroID and DataCadastro unchanged. They are probably required columns, so they shouldn't be null in practice. Guarding them would hide real data problems instead of fixing this bug. The other thumbnail fields already go through ToString(), so they are fine with nulls as they are.

A test should load, through each of the five methods, a record whose Thumb_ImagemTamanho is null. It should check that no exception is thrown, that the size comes back as 0, and that the other fields are filled in. A second case should use a record with a real size and confirm that the exact Int64 value still comes through unchanged.